The recoil-curve builder is hard to read because its local variable names do not match what they hold. The charge mass is called `psi`, which reads like a pressure. A time scale is called `u0`, which looks like a position on the `u` axis. The peak pressure is `impulseToPressure`, the burnout pressure is `tau`, and gas volumes are named as areas. The comments have to correct the names line by line. I want names that say what each quantity is, in this method and in the exit-position solver, with results that stay exactly the same.

The method checks the barrel travel, picks the muzzle velocity and works out the charge mass, using `Loading.EstimateCharge` when none is given. It then builds an effective accelerated mass and solves for the exit position `exitU` when a max pressure is set. From these it derives a time scale, the peak pressure, the bore impulse and a bore force scale. After that it reads a burnout pressure off the bore curve, expands it isentropically to the volume at bullet exit, and sizes a gas time constant from the gas impulse. Everything ends up in `RecoilCurve.Create`. The maths is fine. The vocabulary is the problem.

Almost every intermediate name fights its own comment. `psi` is the charge mass, but the name suggests a pressure unit, and that matters in a method that really does deal in pressures. `u0` is called a time scale in the comment above it, and it is probably the time to peak, because the bore curve has the form u·exp(1−u), which peaks at u = 1. Its name still reads like a value of the dimensionless position `u`. The comment above `impulseToPressure` says outright that it is the model's peak pressure. `tau` is labelled as the model pressure at burnout, yet the name reads like a time constant, right next to a real time constant, `gasTau`. `caseHt`, `boreAreaExit` and `boreAreaBurnout` are all volumes: case volume plus bore area times a length. So `areaRatio` is really a volume ratio, and `shockExit` is just the pressure at exit after expansion.

I will rename rather than add more comments. The comments already explain each name, and that has not been enough, because a reader who scans the later lines sees `tau` or `psi` without the comment nearby. The new names are `charge`, `timeToPeak`, `peakPressure`, `burnoutPressure`, `caseVolume`, `volumeAtExit`, `volumeAtBurnout`, `volumeRatio` and `exitPressure`. The comments that mention these quantities by name need the same update: the bore-impulse identity, the "(BulletMass + charge/2)" note and the note on the initial gas force. Otherwise the comments would point to names that no longer exist. I will leave `gasTau`, `uB`, `z`, `mEff` and `area` alone, because they are either clear already or match the `u` notation.

`SolveExitU` computes the same time scale inside its bisection loop under the name `u0`. I will rename that one to `timeToPeak` too, so both methods use one term for one quantity. It is a separate method, so the local name cannot clash with the one in the caller. I will also check that `charge` does not shadow a field or property on the class and that `exitPressure` does not collide with anything in scope. The parameters of `RecoilCurve.Create` are passed by position, so the call only needs its arguments renamed. Whether that method's own parameter names could be clearer still needs a look, but that can wait.

Behaviour must not change at all. Every expression keeps its operands and its order of operations, so the floating-point results should match bit for bit. The branches stay as they are: the `l.ChargeMass > 0` fallback, the `l.MaxPressure > 0` solve, the `Math.Min(BurnoutU, exitU)` clamp, and the `1e-4` fallback when the gas impulse is zero.

A good test builds curves for a few loadings and compares the results with fixed expected values. It should cover one loading with an explicit charge and max pressure, one that relies on the charge estimate and the default `exitU`, and one with `GasFactor` at or below 0.5, so that the gas impulse is zero and the small `gasTau` path runs. The test should check peak pressure, time scale, exit position, the impulses and the exit pressure exactly, so that any accidental change in the maths shows up.